Examination due-list emails are going to the wrong people with the wrong subject. Extra recipients configured in the database (the "Emailids" value) are never included, and when no subject is supplied the message goes out with an empty subject instead of the "EXAMINATION DUE LIST" default. Separately, saving a large selection of checked employees fails or loses data because the XML passed to the stored procedure gets cut short. The email should reach every configured recipient with a meaningful subject, and any number of selected employees should save correctly.

The email method builds concatEmail from ToEmail and appends the Emailids value from ds1 when it is present. It then creates MailObj from FromMail and concatEmail and, in the default branch, sets MailObj.Subject to " EXAMINATION DUE LIST", possibly with FrequencyDays added. None of that reaches the actual send: SendExternalEmail gets ToEmail and the original Subject. So the extra recipients and the default subject are computed and then thrown away, and the existing comments even say so.

The fix is to send what was built. I'll pass concatEmail as the recipient list and use MailObj.Subject as the subject. I'll copy the subject into a local before starting the task, so the lambda captures a plain string and not the MailObj instance. The other choice is to rebuild the subject into the Subject variable. That would mean two places holding the subject logic, while MailObj already holds the final value in both branches. The other branch probably copies Subject onto MailObj; I should confirm that it does, so a caller-supplied subject still wins. The comments about recipients and subject need rewriting to match the new behaviour. Recipients are joined with commas; I still need to check that SendExternalEmail splits a comma-separated list and does not treat it as one address.

The second problem is the @rstrXML parameter. It is declared as NVarChar with size 200, and the XML has one Data element per checked employee, so a large selection can go past 200 characters and get truncated. Sizing the parameter to strXML.Length fixes that. A small fixed size can't fit every selection, and a larger fixed size would only move the limit. I need to check how GetSqlParam handles a size of 0 when the XML is empty, and whether the stored procedure's own parameter is declared wide enough, probably nvarchar(max).

Tests should check three things. First, when ds1 returns Emailids, the send receives ToEmail plus those addresses. Second, an empty Subject produces the default subject, with the frequency text when FrequencyDays is set. Third, a selection whose XML is well over 200 characters reaches the procedure whole.